The file storage test has to stub the services that every service controller takes and that the test web server does not register yet. It does this with its own proxy class and a ConfigureTestServices block. Now a language controller test needs the same stubs. Other tests should get a web server whose controllers resolve through one shared helper, not a copy of the stub code in each test.

Right now FileStorageTests holds a nested DispatchProxy named Nothing. It answers each call with Task.CompletedTask, or with a default value for value-type returns, or with null otherwise. The test then calls WithWebHostBuilder and ConfigureTestServices, and it TryAddSingletons Nothing proxies for ILinkingManager, IAdminActivityFactory and IPrivilegeCache. The reason is that the controllers take these services in their constructors and the server does not register them yet. Without the stubs, controller activation fails. I now want a LanguageControllerTests that hits /api/Languages, /api/Language and /api/Language/admin/en-US, and it needs the same stubs. I could copy the proxy into that test or reference the nested class, which is already public. Either way, the test plumbing stays spread across fixtures.

So I am moving it into the shared TestWebServer area as a WithControllerServices extension on the started server, which returns the configured factory. Keeping TryAdd matters: once the server registers a real implementation, the stub backs off by itself. FileStorageTests then drops its proxy and the usings for Reflection, TestHost, DependencyInjection.Extensions, and the ACE, AdminActivity and Auth namespaces. Its assertions stay as they are. The language test should pin down that the default en-US language is the single active one for a caller without a session. It should also check that the admin en-US file comes back as application/json and matches the embedded resource byte for byte.